The MailEnable provider has several local and static names that mislead the reader. The cached root and data path fields read as "mainEnable" instead of "mailEnable". The normalized Message-ID read from a message file sits in a variable named `etrnuid`. The stream that writes a message file is called `readFile`. Each of these sends someone reading or searching the code in the wrong direction. I want names that say what the values are, in step with the same naming cleanup in the Merak and hMailBase providers. Behaviour must not change at all.

The MailEnable provider keeps two static caches, `s_mainEnableMailRootPath` and `s_mainEnableDataPath`. The root-path getter fills the first from the "Mail Root Directory" value under MAIL_ENABLE_MAIL_ROOT. If that key is missing it falls back to "Mail Root" under MAIL_ENABLE_PATH, and if that is missing too it throws "Can not get Mail root path". `MailEnableDataPath` fills the second from "Data Directory" and leaves it null when the key is absent. The "main" in both names looks like a typo for "mail". Anyone grepping for "mailEnable" misses these fields, even though the properties that wrap them are spelled correctly.

Two other names mislead in the same way. In the message enumeration loop, the result of `MailMessageUtils.GetNormalizedMessageIDFromFile` goes into `etrnuid`, which is unclear and does not say that it holds a Message-ID. In the save method, a FileStream opened with `FileMode.Create` and only ever written to is named `readFile`. That is the opposite of what it does.

The fix is a pure rename: `s_mailEnableMailRootPath`, `s_mailEnableDataPath`, `messageId` and `fileStream`. I considered going further, for example merging the two registry lookups or reworking the caching. I am not doing that, because the point here is readability at no risk. Any change in logic would mix a behaviour change into what should be a trivial review. The sibling providers get the same treatment: `camPath` becomes `mailPath` or `path`, `r` becomes `domain`, `c` and `aCount` get count names, and `hmailPath` becomes `iniPath`. Keeping this file to renames keeps it consistent with them.

Every use has to change in step. Each static field is read, assigned and returned in several places inside its getter. For the root path, one assignment sits in each registry branch, plus the null check and the return. If any reference is missed, the code either fails to compile or refers to a different symbol. The statics are private to the class by default, so nothing outside should refer to them, though a quick search across the project still needs doing to confirm it. The `ContainsId(filename)` check before the Message-ID check stays as it is. So do the null-key fallback in the data-path getter and the exception message.

No new test is really required, since the behaviour is identical. Existing coverage, if any, should still pass unchanged. That includes resolving the mail root through either registry key, the null data path when the key is missing, skipping messages whose normalized Message-ID is in the exclude list, and writing the full BodyContent to the message file. A clean build is the main check that the renames are complete.